The test comments in the combat tests, and in the input, collect, boss and menu tests, open with references such as "Job 5", "Issue 3" or "Job 6, issues 6 and 10". These point to a numbering that means nothing to someone reading the code today. They also date quickly and make the comments look like a tracker instead of a description of behaviour. Each comment should say only what its test checks, so it stays readable and correct on its own. The behaviour described and the tests themselves must not change.

Right now every test in CombatTests has a comment that begins with a job or issue tag and then explains the behaviour. Examples are the swing that kills the crawler and raises "player_attack_end", the doorkeeper's CollisionObserver with triggeredBySword, the mood step and blinking after a crawler hit, respawning at checkpoint 1 with the saved score, and bringing back coins and crawlers from the Resources folder. The same pattern appears in InputTests, CollectTests, BossTests and MenuTests. The tags are the only problem. What follows them already describes the test well. A reader cannot follow the tags anywhere, and they add noise to every comment.

I want to remove only the leading tag and its colon, and capitalize the first word of what is left. I won't reword the descriptions, because they already describe the test bodies and rewriting them could make them less accurate. Some tags sit in other places. The menu options comment has "issue 15" in a parenthesis near its end. Some tags are woven into the sentence, such as "Job 9 rule (SwitchableScoreCounter)" and "and job 5's doorkeeper hit". For those I drop the tag but keep anything that still carries meaning, such as naming SwitchableScoreCounter. The pause menu comment runs over two lines, so only its first line changes.

Nothing functional should change. Test names, attributes and bodies stay as they are, so no new test is needed and the existing tests should pass unchanged. I'll search the other test files for any leftover "Job" or "Issue" prefixes so the cleanup is consistent across the suite. I'll also check that no tool or document depends on those numbers appearing in the comments.